The main view model's constructor and load path have some clutter left over from earlier work. There is a private field for checking for updates on startup that nothing uses. A local for the executable's directory is computed and never read. The window title is built with a string interpolation that only wraps the assembly name. A local called settingsPath actually holds the folder for the targets configuration file. There is also a stray return after the final Save call. This should be tidied up with no change in behaviour, so the code is easier to read and maintain.

The constructor gets the current process's main module file name to use as the run-at-startup path. It also takes the directory of that path into exeDir, and nothing in the method reads exeDir afterwards. The _checkUpdateOnStartup field is declared and probably never read or written, but I should search the whole project before deleting it. Title is set with an interpolated string whose only content is _assemblyName, so assigning _assemblyName directly gives the same value. In the branch that calls Save, the return after it is the last statement of the else block. Since the method ends right after that block, the return does nothing.

The only naming problem is settingsPath. It is a DirectoryInfo under LocalApplicationData with the subpath "Valterex\MarcoPoll". It is created if it does not exist, and it becomes the parent of Targets.xml. It holds configuration, not settings, and it is a directory, not a path. The class also has a separate AppSettings property, so the current name is easy to confuse with that. I'll rename it configurationDirectory to match _configurationFileInfo.

Everything here is meant to keep behaviour the same. The directory creation, the Targets.xml location, the title text and the save flow stay as they are. I won't rename the namespace or the folder strings, because that would change where existing users' files are read from.

A useful check is that, on a clean profile, the folder and default Targets.xml are still created at the same location. The window title should also still equal the assembly name. A build with warnings on should show no new unused-member notices.